The last parameter of `GetData` on the spec-grill data provider is called `id`. The same method also handles an order id, a terminal id and per-item record ids, so a plain `id` does not say which one it is. It actually picks out the kitchen order product item to process. The parameter name should say so, both on the interface and in the implementation, so that callers and maintainers do not pass the wrong Guid.

Today `GetData` takes a `Guid id` and uses it only as a filter. It goes through `order.Items.OfType<IKitchenOrderProductItem>()` and keeps the entries whose `Id` equals it. The same method also looks things up by `terminal.Id` and `order.Id` in the printed-items dictionaries, so the bare name `id` is easy to mistake for the order's or terminal's id. I want to rename it to `itemId` in both `ISpecGrillDataProvider` and the implementing class so the two signatures stay identical. Behaviour does not change. The type and position stay the same, so positional callers compile untouched.

One thing I need to check is callers that pass the argument by name (`id:`). In C# they would break at compile time. So I will search the solution for named-argument uses of `GetData` and update them. I also keep the parameter order exactly as it is, because swapping Guid arguments would compile silently. No new test is really needed. Any existing test should simply keep passing, confirming that only the matching product item is processed.